On local cameras, the exposure settings do not line up with the camera's real limits. The list of offered shutter speeds is filtered on a scale that differs from the one the list keys use, so speeds the camera cannot do are offered, or ones it can do are dropped. The current exposure is also matched on yet another scale, and a selected speed is sent to the camera in the wrong magnitude. Exposure reading, filtering and setting should all agree, so the shown and applied shutter speed matches the camera.

The local camera code handles exposure in three places, each in a different unit. The getter reads `ExposureControl.Value.TotalMilliseconds` as is and matches it against the keys from `GetExposureValues()`. The filter scales Min, Max and Step by 10000 before comparing them with the keys from `base.GetExposureValues()`. The setter casts the chosen key directly to uint for `CALocalCameraSetExposureDurationCommand`. The comment on the filter says a 33.3 ms maximum becomes 333000, yet my reading is that the list keys are in microseconds, with 1/30 around 33000. If so, the keys are on a scale ten times smaller than the bounds, so the range and step test compares mismatched numbers. The getter compares milliseconds with microsecond keys, and the setter passes a microsecond key where the command probably expects milliseconds.

I want microseconds everywhere, since that is what the keys already use and the base list probably feeds other camera types too. Changing the keys would affect more than this class. So Min, Max and Step get scaled by 1000. The current value also gets scaled by 1000 before the nearest-key match. In the setter, the key is divided by 1000 to give whole milliseconds for the command, and I should confirm the command really takes milliseconds. That integer division drops the fractional part: 1/8000 (125 µs) becomes 0 ms. I still need to look at how the command and the camera handle a zero duration. The step test, if it uses a modulo against `stepExposure`, now works on microsecond values, so a step below 1 µs needs a check.

Tests should pin down three things. A 33.3 ms maximum keeps 1/30 and excludes 1/25. A current exposure of 33.3 ms maps to the 1/30 key. Setting the 1/30 key sends 33 ms to the command.